The Foods panel-of-cards form carries a long list of imports it does not use, pulling in NHibernate, integration DTOs, report, adapter and session namespaces. This clutters the file and ties the form to assemblies it has no real need of. The imports should be trimmed to what the form uses, and the `_pesquisaItens` field must still resolve to the entity `Pesquisa` type. The form's behaviour must not change.

The form declares about a dozen usings it never relies on: Component.NHibernate, Entity.Cargas, Entity.Components, Forms.Adapter, Forms.Frames, the Composites.Base.Ui namespaces, the Integracao Foods DTO namespace, Entity.Helper and Entity.Relatorio. I'm dropping them as part of the same cleanup going through the other Foods forms, including the non-DevExpress `FormFoodsPainelCartoes`. I'll keep the ones that still back real references, such as Controls, Util, Properties, Enum, Auxiliares and the grid columns.

The one spot needing care is `private Pesquisa _pesquisaItens`. The class lives in `Zalneren.Forms.Forms.Foods`, and there is also a `Zalneren.Forms.Forms.Pesquisa` namespace. C# checks the enclosing namespaces before it checks file-level using directives, so the bare name `Pesquisa` can bind to that namespace instead of the entity. That is fragile, and it gets worse as the usings shrink. I'd rather fully qualify the field as `Zalneren.Entity.Pesquisa`, as the sibling form does, than add a using alias. That keeps the intent obvious and matches the other file.

I still need to check that no other bare `Pesquisa` reference in this form, or in its designer partial, hits the same resolution. The real check is that the project builds cleanly with no missing-type errors. Behaviour stays the same, since only imports and name qualification change.